Several fields and locals across the PokeTD code have cryptic or misleading names, which makes the game logic harder to follow. In the dashboard class, the field that holds the details of the currently chosen or selected tower is called btd. That abbreviation fits neither use: the same object backs both the buy view and the upgrade view. Other names have the same problem, such as sorX/sorY for sprite source offsets and TPlace for the placement sound. Give them clear, descriptive names so the code reads naturally. Nothing the player sees or does should change.

The dashboard keeps one TowerDetail instance in a field named btd. It is created in two places. When a tower is picked in the buy table, it is built with the final flag true and a BuyTableEntry's TowerID. When an existing tower is clicked in t_Clicked, it is built with the flag false and the Tower's TowerType, and the state switches to UpgradeTower. The ChosenTower setter clears it to null along with resetting the state. Draw uses it when the state is BuyTower or UpgradeTower, and the button logic reads its Cost for "Kaufen" and its UpgradeCost for "Entwickeln". So "btd", which probably once meant "buy tower detail", no longer describes what the field holds.

I'm renaming it to towerDetail. It says what the object is without tying it to either mode. I considered splitting it into separate buy and upgrade fields, since the code's two construction paths hint at that. But the Draw guard and the setter reset already treat it as one slot keyed by _state. Splitting would change behavior and add null-handling, and a rename shouldn't do either.

The field is private, so every reference is in this class: the declaration, the setter reset, the Draw call, the two cost checks, and the two constructions. All of these need the new name. Other files get the same kind of cleanup. In the creep-drawing code sorX/sorY become sourceX/sourceY. In Player, rangetextures becomes rangeTexture and TPlace becomes towerPlaceSound. Because the constructor parameter there takes the same name as the field, that assignment must use this.towerPlaceSound, or it would assign the parameter to itself. In the particle effect, left/right become distX/distY, since they are x and y offsets, not sides.

Nothing here should change runtime behavior. The check is that the project compiles and that buying, upgrading and placing a tower still show the same details, button states and sound. The Player constructor is the one spot worth a closer look, to confirm the sound field is really assigned.